The lexicon chart code names its locals in misleading ways. An instantiated empty-entry object is called `germPrefab`, even though it is not a prefab. These names make the logic hard to follow. Rename them to say what the values actually are, with no change in behaviour.

In the blank-definition branch of the lexicon chart builder, the result of instantiating ChartEmptyEntryPrefab is held in a local called germPrefab. That name is wrong twice over. The object is a live instance, not a prefab, and nothing about it is a "germ". The value is the empty-entry object that gets parented under entryGrid and has its scale and position reset by hand. I'm renaming it to emptyEntry, which sits well beside the existing entryObject in the else branch.

This is purely a rename. The manual parenting, the localScale of Vector3.one, the localPosition of Vector3.zero, and the comment explaining why NGUITools.AddChild isn't used all stay exactly as they are. The same cleanup goes into the orbit-angle code, where a redundant alias zero and zero_dmo_mag become sub and offsetLength. No test needs changing. The check is that it compiles and the chart still lays out blank entries the same way.